Comments across the view models still cite internal tracker IDs such as "Venue PME 24-9187", "24-626" and "24-2031". These IDs mean nothing to anyone reading the code without access to that tracker. They add noise and age badly. Strip the ticket references and keep whatever explanation the comments actually give, so the code reads cleanly.

In this view model the constructor carries a bare "Venue PME 24-9187" line above the SetupContextMenu call, and the context-menu builder repeats it before the "Open Device File..." item. HandleDrop opens with "Venue PME 24-626", but the comments right after it already explain why both drop types are checked. The summary on NameLabelVisibility starts with "Venue PME 24-2031 -" and has an odd hanging indent on its second line. The comments that are only a ticket ID can simply go. For the NameLabelVisibility summary I keep the explanation about ShowContainerNames getting out of sync with the visibility, drop the prefix, and realign the two sentences so they read as normal documentation.

I am not rewording or expanding the surviving comments. The task is removing references, not rewriting the documentation. The same cleanup applies in the other files, where comments cite a case number, a bare numeric ID, a "PM3" reference and an issue number. Nothing executable changes, so no behaviour test applies. A build and a search for leftover ticket patterns are enough to check it.